On the invoice form (strFactor), the Convert button does nothing when it is clicked. The stock checks that walk the invoice lines, both the one near the top of this file and the one inside the convert path, still refer to grid columns by names the rest of the form no longer uses. Clicking Convert should run the conversion again, and every stock check should read the goods code and the quantity from the grid columns the form uses today.

btnConvert_Click is declared as a plain private sub with no Handles clause. Nothing wires it to btnConvert.Click, so the whole conversion, the VorodTolid branch and the copy under a reserved number, never runs from the UI. The same missing wiring shows up across the other strFactor partial files and in accSanad: row add and delete, popup Closed handlers, txtDP and txtMabD events, colKala's btnClick and txtEnter. Those handlers get their Handles clauses in the other files, so I do the same here to match them. I could wire it with AddHandler in the constructor instead, but the form already declares its controls WithEvents, and declarative Handles keeps all the partials consistent.

Both loops over dtFactor.Rows read the goods code and the quantity through DataGridTextBoxColumn9.MappingName and Tedad.MappingName. The other partials refer to the goods column as colKala, so the first name is probably stale, and I expect the quantity column to be colNum. I still need to confirm in the designer that colNum exists and that its MappingName is the quantity field, so vahed and tedadKala get the value they used to. Both loops must use the same columns, so the check before conversion and the one inside it stay consistent.

A test should show that clicking Convert actually enters btnConvert_Click for a VorodTolid invoice with a serial. It should also show that the Anbar_Kala lookup receives the row's goods code from colKala, and that the quantity is read from colNum.